Replaying an earlier level and finishing it resets the saved unlocked-level progress down to that level plus one, so players lose access to levels they had already unlocked. Completing a mission should only ever raise the stored unlock count, never lower it.

When the last hurdle of the current mission is passed, meaning missionIndex reaches the length of missionArray[GameConstants.levelNo].levelValues, the handler adds currentCoins to totalCoins and marks the game over. It then writes "unlockedlevels" as levelNo+1 unconditionally and saves. So someone who has unlocked level 3 and replays level 1 ends up with "unlockedlevels" at 2. The cause is that this write never compares against the value already stored.

I'll read the current "unlockedlevels" from PlayerPrefs and write levelNo+1 only when it is greater. The coin total and the Save call stay as they are. This keeps the fix at the one place where unlocking happens, which is better than clamping in the level-select screen. A test should set "unlockedlevels" to 3, complete a lower mission, and check that the stored value stays 3 while the coins are still added.